After a memory bank is written, its MultiOne dirty bit ends in the wrong state, so the bank shows up in the corrupt memory banks list. Writing a bank that is already corrupt does not repair it either. The marking should be the other way round. Before a write, the bank's bit should be cleared, so an interrupted write leaves the bank marked corrupt. After the write succeeds, the bit should be set again, so the bank counts as valid. MultiOne and the corrupt-bank endpoint depend on this.

SetOrUnsetMultiOneDirtyBits takes a bool `unset` and calls SetMultiOneDirtyBits(indices, !unset). The "unset" path, which runs after a write, therefore writes false. But a MultiOne dirty bit counts as valid when it is 1, as the all-0xFF bytes in the validation test show. So every freshly written bank ends with its bit at 0 and is reported corrupt. The "set" path, which runs before a write, writes 1 and marks nothing as in progress. The naming hides what value actually lands on the tag.

I could flip the negation and keep the name, but that keeps the confusing meaning. Instead I'm renaming the parameter to `valueToSet` and passing it straight through. The doc comment will say false before the banks are written and true after. The public set and unset wrappers probably pass the flag, so they need a look and must pass false and true respectively. SetLockBits still follows the count. Tests should pin down several things. Setting the bit of 0x3A00 gives 0x7F,FF,FF,FD and makes the bank invalid, and unsetting it restores all 0xFF. After an update of 16-NA its bit ends at 1 and only 40-NA stays corrupt. Writing 40-NA empties the corrupt list.